The shared libraries this data-access class builds on have moved from the TORTERIO namespace to ISH. The data-source type is now ISHDataSource, and the database schema is now ISH_TORRANOR. This class still imports and names the old namespace and types, so it no longer builds against the renamed libraries. A few of its queries also name the old TORTERIO_TORRANOR schema directly, so they would target a schema that no longer exists. I want the class to compile against the ISH libraries and every hardcoded schema reference to point at the new schema. Query behaviour should not change.

The class imports TORTERIO.XMLStructure. Every shared method takes its data source as TORTERIODataSource, either through that import or spelled out in full as TORTERIO.XMLStructure.TORTERIODataSource. Two methods also build a TORTERIO.BLL.InsertUpateManager. Since the libraries now live under ISH, none of these names resolve. The fix at this level is mechanical: change the import to ISH.XMLStructure, type the parameters as ISHDataSource (or ISH.XMLStructure.ISHDataSource where the code writes the full name), and create the manager as ISH.BLL.InsertUpateManager.

The less visible part is the SQL text. Most queries write @schema and pass through PrepareSql, so they should follow the schema change without edits. Several do not. AssignHID and IsHIDAssigned write TORTERIO_TORRANOR.SEC_ASSIGN directly, and AssignHID's doc comment says outright that the schema name is written literally. SelectMarkupSymbRepresentations reads TORTERIO_TORRANOR.TYPES while the rest of that query uses @schema. InsertUpdateSymbolRepresentation and AssignSymbRepresentationToAppspace hand the manager lowercase table names, torterio_torranor.MARKUP_SYMBOL_REPRESENTATION and torterio_torranor.SEC_ASSIGN. Each of these has to move to the ISH schema, or those calls will fail at runtime even after the build succeeds.

I could take this chance to route those literals through @schema and PrepareSql. The rest of the class suggests that shape. But I don't know how PrepareSql resolves @schema for every caller, and the mixed query in SelectMarkupSymbRepresentations makes me unsure that the literal is always equivalent to the placeholder. The manager also receives a bare table name, and it probably does not expand placeholders itself; that still needs a check. A rename should not change behaviour, so I'll swap the names in place: ISH_TORRANOR where the old text was upper case, ish_torranor where it was lower case. The related files are getting the same literal swap, with ISH_TORRANOR and ISH_torranor in their queries, and keeping this file consistent with them matters more than tidying it now.

Everything else in the SQL stays untouched: the XID values, the join structure, the hardcoded representation GUID in SelectSymbRepresentations, and the isnull defaults. The Serbian comments on IsRootHIDAssigned, InsertSecAssign and DeleteSecAssign stay as they are. The casing differences between schema references are probably harmless if the database collation is case-insensitive for identifiers, so I'll keep each one's original casing.

Other files need the same treatment. DBLayer, DataElementPosition and DBLayerUwm are being converted the same way, including their literal schema names. After this class, I'll search the whole project for any remaining "TORTERIO" text, in both upper and lower case, because string literals won't cause compile errors and are easy to miss.

For tests, the first check is that the project builds against the ISH assemblies. Beyond that, a search asserting that no TORTERIO identifiers or strings remain would catch stray literals. Against a database with the ISH_TORRANOR schema, calling AssignHID and then IsHIDAssigned with the same XID, group id and HID should return true. DeleteSecAssign should remove the row, and SelectMarkupSymbRepresentations should return rows without a schema error. InsertUpdateSymbolRepresentation followed by AssignSymbRepresentationToAppspace should produce a representation that SelectSymbRepresentations then returns for that space.